The station loops in the HandCarWash script are cluttered and awkward to read. Each one copies `_stations` into a throwaway local array before iterating, and the loop variables have clumsy names like `stationData2`. The heading calculation also has a redundant cast. I'd like this tidied into plain, idiomatic C# so the script is easier to maintain. In-game behaviour must stay exactly the same.

Right now, three places walk every station: the wanted-level toggle that shows or hides blips, and `OnAbort`, which deletes blips and checkpoints. Each one first copies `_stations` into a local `StationData[] stations` and then iterates that copy. The loop variables are named `stationData` and `stationData2`, though the second name avoids no clash, since both branches already declare `stations` under the same name. The copy adds nothing. Iterating `_stations` directly visits the same array in the same order and calls the same `ShowBlip`, `HideBlip`, `DeleteBlip` and `DeleteCheckpoint` methods. Naming the variable `station` in both branches is fine because the two loops sit in separate blocks. I'll keep `foreach` rather than switching to LINQ or `Array.ForEach`. That keeps the side-effecting calls explicit and avoids allocations in what is probably a per-tick path.

In the worker spawn, `Math.Atan2(vector2.Y, (double)vector2.X)` casts only one argument. Both floats already widen implicitly, so dropping the cast changes neither the computed heading nor the `- 90` offset. Nothing else needs to change. There is no behaviour to pin down with a new test. The thing to confirm is that blips still toggle when the wanted level changes, that abort cleanup still runs, and that workers still face the character.